When simulation results come back before the material picker has been opened on the active panel, applying them fails, and the bare catch swallows the error. Loading then ends silently with no message. The results should apply cleanly whether or not the picker exists. Any real failure while applying results or redrawing should show the user the load error.

Right now, once the simulation returns data, the code calls SetteikakeritsuNM and MakeTeiKakeNmBuffer on this.ActivePanel.WinBuzaiSelect. It assumes the picker already exists. If it doesn't, the null dereference throws. The empty catch hides it, so the redraw is skipped and the user sees nothing. I'll make both calls null-conditional. A picker that is created later picks up the names when it is first initialized, probably, though that init path still needs a check. Guarding with the null check is better than forcing the picker into existence here, since building a window just to fill a buffer is wasteful.

The catch should also stop being silent. It will show Message.EZ999_011 with Display.DLG_LOAD_ERROR, and the finally stays as it is. This matters more now because the fill-delegate catch elsewhere rethrows instead of returning, so those failures will probably reach this handler. Tests should cover two cases: results applied with no picker produce no error dialog and still redraw, and a forced exception during apply shows the load-error dialog once.